In the XMI 1.1 export helper that writes data types, the loop variable over myElements is named obj1. The name says nothing about what the entry is, which makes the loop harder to read. Rename it so it reads as a data type, with no change in behaviour.

The loop walks myElements by index and takes each entry into a local called obj1. That local feeds XMI11Export.getModelID. It is then tested with "is Element" and cast to Entity for an XMIDataType writer. If it is instead a String, it is cast to String for the other XMIDataType constructor. Any other kind of entry is skipped without output, as the existing comment says. Every Element or String entry here ends up as a data type writer, so "dataType" fits better than the meaningless "obj1".

This is a pure rename inside the loop body. The type stays Object, and the Element/String checks, the casts and the skip branch keep the same order and logic. I have to replace every use, including the two casts and the getModelID call, so no stray reference to obj1 remains. The name must also not clash with another local in the method, which I still need to check. No test is needed beyond confirming the exported XMI is unchanged for a mix of Element, String and other entries.